The skill-point indicator's blinking goes wrong after the skill-point popup is refreshed several times: old fade loops keep running alongside new ones, so the blink gets erratic and may continue after the indicator is hidden. Each refresh should leave one clean blink loop, or none when there are no points.

EffectSkillPoint fades the Image on obj_skill_point with DOTween.ToAlpha to an alpha that is either 0.2f or another value, depending on istrans. Its OnComplete calls EffectSkillPoint(!istrans) again, so each call starts a loop that never ends. SetPopupSkillPoint shows or hides obj_skill_point based on NetWorkManager.Instance.skill_point and probably starts that loop. Nothing stops an earlier loop, so every refresh adds another chain fighting over the same color.

I will bind each fade tween to obj_skill_point with SetTarget and call DOTween.Kill(obj_skill_point) at the start of SetPopupSkillPoint. This avoids keeping a field for the current tween, and it catches whichever link of the chain is running. Kill does not complete the tween by default, so its OnComplete should not fire and restart the loop. A test should call SetPopupSkillPoint many times and check that only one tween targets obj_skill_point, and that none remain when skill_point drops to zero.